Saved timestamps for room building starts and castle ammo production come out in a format that depends on the device's regional settings, so on some locales the save file holds strings the loader can't read back reliably. They should always be written in one fixed, locale-independent format.

Right now, when a room serializes itself, buildingStartTimestamp is formatted with the pattern "dd/MM/yyyy HH:mm:ss" but without a format provider. The same happens for ammoProductionStartTimestamp when the castle profile is written. With no provider, DateTime.ToString uses the current culture. In a custom pattern, '/' and ':' are not literal characters. They become the culture's date and time separators, so on a locale that uses dots or dashes the stored string no longer matches the pattern. The nearby comment says these strings are parsed back on load, even the MinValue case "01/01/0001 00:00:00". A mismatch there probably breaks loading or gives the wrong date.

The fix is to pass CultureInfo.InvariantCulture at both write sites. That keeps the exact pattern the loader already expects, so files saved on invariant-like cultures still load unchanged. I may need a using for System.Globalization if the file doesn't have one. The parse side still needs a look, because if it also reads with the current culture it should use the invariant culture too. A test should set a culture such as de-DE, serialize a room and the castle, and check that the strings keep literal slashes and colons. It should also check that they round-trip, MinValue included.